In the left car's crash handling, two comments sit in the wrong places. The offset note comes after the line it describes. The note that GameOver runs after any trigger sits next to the crash sound. Both should sit where a reader of that code looks for them.

In the crash branch of LeftCar_Script, the comment explaining the +0.2 x and −0.3 y offset currently follows the accidentPosition line. A reader meets the numbers before the explanation. Further down, the comment saying GameOver is called after any trigger, including tags not matched above, sits just above the PlaySound("CarCrash") call inside the branch. That implies the note is about the sound, when it is really about the GameController_Script.instance.GameOver() call that follows the closing brace.

I'll put the offset comment directly above the accidentPosition declaration. I'll move the GameOver note under the "Start the Game Over screen" header, just before the call. I'm only relocating comments, so the statements and their order stay exactly as they are, and no behaviour or test changes. A similar wording fix to a lane-count comment in RightHuman_Script goes alongside, but nothing here depends on it.